Tapping Play on the stage panel twice quickly can start the stage a second time. Separately, on the main map, a swipe that begins on a stage button should page the map like any other swipe and settle cleanly on a page, and a tiny accidental drag should not leave it stuck between pages. Both should hold.

In StagePanel, the play handler returns early with "体力不足" when stamina is short. Otherwise it runs SNHAnim and charges stamina after the animation, while playBtn stays live. A second tap during that window runs the whole path again before the scene load destroys the panel. I'll disable playBtn right after the stamina check passes. The panel is about to be destroyed, so nothing needs to re-enable it. The short-stamina path keeps the button usable. In StageChoiceTests, right after Click(stage.playBtn), I'll assert that playBtn is not isActiveAndEnabled, then keep the existing "18/20" and stamina checks.

For the map, once the content sits at 566, I'll post a MouseDown at 960 and a MouseDrag to 860, then call OnEndDrag on the StageBtn of stageBtns[1]. The content should settle at 0. A second pass with only a 5‑pixel drag should also leave it at 0, so a small drag must not nudge it off the page. How StageBtn hands drags to the scroll still needs a look, and the test should pin it.